The test host's console output misleads in two cases. Reloading the same scene, such as restarting a level, prints no "scene:" line because the scene name does not change. And "enter"/"collide" with a correct argument count but an unknown object name prints the usage text, hiding the real cause. Both outputs should describe what actually happened.

Run records SceneManager.GetActiveScene().name before dispatching a command and prints "scene: …" only if the name differs afterwards. A reload of the same scene keeps the name, so it goes unreported. Host already keeps a buttons dictionary, which is probably rebuilt whenever a scene loads. If so, comparing its reference before and after the command catches every load, including reloads, without extra bookkeeping. I still need to confirm buttons is replaced, not cleared in place, on each load. Otherwise the reference check never fires.

Touch folds two failures into one: it calls Find only when there are more than two words, and prints usage whenever target is null. I'll print usage only when fewer than three words are given. A failed Find should just return, assuming Find reports the missing object itself; that needs checking. Tests should cover reloading an identical scene and touching a nonexistent object.